The property getters in this entity class (OrdPELDERIAExtDtlId, OrdPELDERIAExtId, OrdBldRequest, OrdBldRequestedDt, OrdBldRequiredDt, OrdBldReqShipSpt, OrdSectsId, OrdBldReqSectQty) each declare a temporary, set it to the type's default, overwrite it with the backing field, and then return it. This three-line pattern adds noise and makes a plain data class harder to read and review. The getters should read as simple returns of their fields, matching the cleanup being applied to the sibling order classes. Behaviour must not change.

Every getter in this class currently follows the same ceremony. It declares a local named functionReturnValue, initializes it with default(T), immediately assigns the private backing field to it, and returns it. The default assignment is always overwritten before it is read, so the local serves no purpose. Each getter is just a field read dressed up in three statements. The setters already assign straight to the field, and I am leaving them as they are.

I am reducing each getter to a single return of its backing field, for example return _OrdBldRequest. I considered converting these to auto-implemented properties, which would remove the fields entirely. But other code in the class, or elsewhere in the project, may refer to the underscore fields directly, and I have not checked that. The sibling classes being cleaned up at the same time use the same one-line return form, so I am keeping the fields and matching that style. Computed getters elsewhere, such as PELDERIADueDtShort in the other classes, keep their expression and simply return it directly.

There are no real edge cases. For value types (int, bool, DateTime) the result is identical, and no getter here has logic that depends on the default value. Public names, types, and accessibility are unchanged, so callers and any data binding or serialization that uses these properties are unaffected. The remaining properties in the file, beyond this region, probably follow the same pattern and are worth a look so the class ends up consistent. A test only needs to confirm that setting each property and reading it back returns the same value, and that a newly constructed object reports the type defaults.